When the correction autosearch runs over all lines with Cr2 chosen and both calibration curves fall, the wrong Mn3 reading (Stand. 3) must stay deleted and Mn3 must not be marked as a bad graph, because its refitted curve rises.

The setup mirrors the Cr2/Mn3 scenario used in the correction-search tests. Fe1 is the comparison line, six standards are typed in with one reading each, and the program is applied. That setup now comes from `CalibrationTests.CrMnProg` with the shared `cr` array, so I can build the case here without copying the whole program construction. I pick falling readings for both lines: Cr2 at 4000 − 1000·cr, and Mn3 with a hand-chosen set in which Stand. 3 is the odd point. I select Cr2 in `chbElem`, open the matrix correction, and run `bAutoSearch_Click` through reflection inside `Answer`, because the search asks questions.

The case I am protecting is a rising refitted curve. It is easy for the search to undo a point deletion it made on another line, or to flag that line as bad. The test should pin two things. First, `dtMAPDel[2].Rows[0][2]` still holds "2", which probably marks an automatic deletion. Second, `badGraphs[2]` is 0. Whether the autosearch code itself needs adjusting for this still needs a look.